When a banner or native ad script loads a new ad while an old one is still held, the old Android ad object is dropped without being destroyed or disposed. It leaks, and stale callbacks stay wired. Reloading should release the previous ad first.

Today the banner load callback simply overwrites `_androidBannerAd` with the new Java object. The native path likewise reassigns `_nativeAd = nativeAds[0]` and registers interaction callbacks on it. In both cases the previous ad is destroyed only when the script's GameObject goes away. So every reload leaks the earlier instance. For native ads, the old object also keeps its event handlers, which can still fire into the script. The fix is to release the old ad at the moment its replacement arrives. For the banner, that means calling `destroy` on the old object if there is one. For the native ad, it means unsubscribing every handler `RegisterAdInteractionCallback` attached and then disposing it. Null checks cover the first load.

The tests for this file now differ. After `Remove()`, they call `LoadAd` again and run frames, then expect the first ad to be destroyed before the GameObject is. Destroying the GameObject should then destroy the second Java ad, `JavaAds[1]`. That pins down both the release on reload and the usual cleanup on teardown.